When the plane runs out of fuel and the player closes the fuel offer, the level should fail and the offer should not reappear. Refuelling should also check the player's current XP when the plane enters the zone. It should not use a value read at level start, so players without 100 XP are not refuelled.

GasFillingHandler reads XP from PlayerPrefs once in Start and keeps it in xp. GasFillingStart then checks xp >= 100 against that cached copy. The stored value is read again only just before the 100 XP charge. If XP drops during the flight, the entry check still passes on the stale copy, the refuel runs, and the charge pushes XP below zero. My fix is to re-read PlayerPrefs at the top of GasFillingStart so the check uses the stored value. That is the smallest change, and it keeps the existing re-read before the deduction. I also need to update the Start comment and the comment by the charge to match.

The tests should pin both behaviours. For the refuel check, I start with 150 XP, fly for a while, then drop the stored XP to 50 and enter GasFillingZone. I expect NotEnoughCash with no cutScene, and XP still at 50 after waiting. For the empty tank, I set GasFiller nearly empty and click CrossButton. I expect level_fail to be active and RewardedVideoDialogue_Plane to stay closed. The CrossButton path probably still needs a look.